Several methods in this part of MainManager have parameter names that say nothing about their purpose. In SetTimeOutSlider it is `_i`; in OnGUI_DrawStar it is `_f` and `_hss`; in Update_userMoney it is `_int`. The doc comments have to explain these names before anyone can follow the code, which makes a fragile GUI class harder to maintain. The names should say what each argument means: a direction, a value and a row, an amount of money. The doc comments should use the same words. Runtime behaviour must stay exactly as it is.

Three methods in this file take parameters whose names only echo their type or say nothing at all. SetTimeOutSlider takes `_i`. It sets bool_Slider, moves camerapos_z by 0.04 one way for case 1 and the other way for case 2, and holds the flag for 0.1 s. OnGUI_DrawStar takes `_f` and `_hss`. It draws a label, then loops while `_f >= 0`. Each pass draws a full star when `_f >= _step` or a half star when `_f >= _step/2`, then subtracts `_step`. `_hss` sets the vertical offset through `starside_l*(_hss)`. Update_userMoney takes `_int`. It logs the amount, adds it to userMoney, saves it with PlayerPrefs.SetInt and recolours the price. The doc comments already describe this behaviour, but they have to say "_f" and "_hss", which reads like code rather than meaning.

The problem is readability only. Nothing is misbehaving. A reader of the star loop cannot tell that `_f` is the value being turned into stars or that `_hss` is a row index without reading the Rect arithmetic. So I want names that carry that meaning: `_direction` for the slider argument, `_value` and `_row` for the star method, `_amount` for the money delta. I keep the leading underscore, because the other parameters in this class use it (`_step`, `_str_name`). A bare name would stand out in these signatures.

I considered going further and tidying the star logic itself while I am in it. That would mean replacing the while loop with a counted loop, or guarding against a non-positive `_step`. I am not doing that here. Mixing a behaviour change into a rename makes the rename hard to review, and the doc comment already records the `_step` precondition. The type signatures, method names and bodies stay identical. Only identifiers and the comments that mention them change.

The edge cases worth checking are the ones the comments describe, so the new wording still matches them. Take `_value = 3.6` with a step of 1: three full stars and then a half star, because 0.6 ≥ 0.5. A negative `_value` never enters the loop and draws nothing. For Update_userMoney, a negative `_amount` subtracts, and the method still assumes `_settAircraftModel` is a valid index. The comment in the loop about a negative value skipping everything needs the new name as well, or it will point at a variable that no longer exists.

The other partial files of MainManager and StartMenu use the same style of names. StartMenu has its own OnGUI_DrawStar with `_f`, `_hss` and a `_fogg` counter. I plan to give those the same `_value`/`_row` vocabulary so the two star drawers read alike, and to rename the similar parameters elsewhere in the class. Because parameter names are part of the C# call surface, I still need to search the project for named-argument calls such as `_int:` or `_f:`. A call like that would stop compiling after the rename. Positional callers are unaffected.

A test should pin down that behaviour did not move. A given value and step should produce the same number of full and half stars at the same row offset. A negative value should draw none. Update_userMoney should change userMoney by exactly the amount passed and store it under "userMoney". SetTimeOutSlider should shift camerapos_z by 0.04 in the right direction for 1 and 2, leave it unchanged for any other value, and still set bool_Slider. A clean compile of the whole project is the main check that no named-argument caller was missed.